The catalog conduit class tree in the storm sewer components now takes its nodes from the editor-model layer's class/size tree, but the control still tests and creates nodes with the old catalog pipe type values. As a result, "class size" enabling, adding a class at the root, and placing a new size under the right class may not work with the new tree. The toolbar help button also opens topic 35023 in a different help window layout from the one this dialog should use. All three should work correctly against the new tree, and help should open in the usual tri-pane window.

The control uses node types in five places, and all of them use CatalogPipeType. The selection handler disables classSizeToolStripMenuItem when the selected node is of type CatalogPipeType.Catalog and the tree model's AllowNew rejects it. The two "add class" handlers pass (int)CatalogPipeType.Catalog to TreeModel.AddElement with a null parent, which places the class at the root. The "add size" handler passes (int)CatalogPipeType.PipeShape. When the selected node is already a size, it also uses that value to move up to the node's Parent, so that sizes stay direct children of a class.

The tree is now backed by the editor-model classes in Syrofen.StormSewer.EditorModel.Components.CatalogConduitClasses. That layer has its own node type enum with one member for a class and one for a size. The ints the control compares and hands to AddElement have to be that enum's values. I can't count on CatalogPipeType happening to line up with them. If the numbers differ, the menu check never matches, the size-under-size check never moves to the parent, and AddElement gets a type it may not recognise. So I'm adding a using for that namespace and switching every comparison and every AddElement argument to CatalogConduitClassNodeType.CatalogConduitClass or CatalogConduitClassNodeType.CatalogConduitSize. I could map between the two enums inside the control instead, but that would add a translation step the tree model doesn't need. The node types come from the model, so the control should speak the model's enum directly.

Some edge cases stay as they are. A null selection still leaves the menu alone. When no node is selected, the size handler still does nothing. The cast to TreeNodeModelBaseEx when finding the parent still assumes the selected model derives from that base. The nodes the new tree editor model creates probably do derive from it, but I should confirm that. I also want to check the rest of this file for any remaining CatalogPipeType references. The tree model's AddElement still needs a look to confirm it branches on these same values.

For help, the toolbar handler currently shows topic "35023" with HelpWindowType.Migrate. The comment says this is the same topic that InitializeBindings registers for F1. I'm keeping the topic and changing the window type to TriPane, so the button opens help the normal way. The list view form's help handler is being updated alongside this one.

A test should pin down four things. Adding a class with or without a selection creates a root node of the class type. Adding a size while a class is selected puts it under that class. Adding a size while a size is selected puts it under the same class, not under the size. Selecting a class node that AllowNew rejects disables the class-size item. A separate check should confirm that the help button requests topic 35023 in the tri-pane window.